Posting a wipeout replay to Facebook creates the replay entry on the server and then uploads the replay data. Today, if the upload fails, the game still posts a link to the entry. Viewers who follow that link reach a replay that does not exist. A failed upload should instead be reported as a failed Facebook post, and nothing should be posted. This matters because players should never share broken links, and they need to know that their share did not go through.

In the replay screen's posting coroutine, the code waits for the upload to finish and then clears m_creatingReplayEntry so CanStartNewFacebookPost is no longer blocked. After that it always calls StartFacebookPost and postMessageWithLinkAndLinkToImage with a link built from replayId. It never looks at how the upload ended. A valid replayId only proves that the entry was created, not that the data arrived. So an error on the upload still produces a post that points to a missing replay.

The fix is to check m_replayUpload.Error once the wait ends. If there is an error, I route it through OnFacebookPostFailed, the existing failure path, and skip the post. Otherwise I post as before. The flag still has to be cleared first on both branches, so a failed upload does not leave posting blocked. Reusing OnFacebookPostFailed keeps the failure logging and UI consistent with other Facebook failures. An upload-specific message would be a second path to maintain.

The test has to fail the upload while the entry creation succeeds, because that split is exactly the case being fixed. It runs a local HttpListener on a free loopback port, found by briefly binding a TcpListener to port 0. The listener answers the createReplayEntry.php path with 200 and an id of 7, and answers everything else with 500. The test points the ReplayHUD's ReplayTransfer at that URL and presses PostReplay. It then asserts that the log contains "Facebook post failed: 500 Internal Server Error" and that Facebook.Posts.Count has not changed. The listener's accept loop must exit quietly when the server is disposed.